Print document scripts and expressions are evaluated under a mix of user types: uVirtual, tuUser, InSource, TShowForUser, Short, SOURCE and User. Depending on which print path runs, the same template formula can behave differently. Every evaluation in print-document rendering should run under one user context, so results are consistent.

Here the document script from GetDocumentScript is run through fEvaluator.ExecuteAlgoritm with TTypeUser.uVirtual, in calculate mode, with mcForExecute and a final true. The other print-document renderers make the same call with various TTypeUser members. Those cover cell expressions, alignments, page names, part names, conditions, count formulas and attribute evaluation. The names vary in naming style and are unclear. Whatever the evaluator does with the user type, the differences probably come from inconsistency, not intent. I'll standardize on tuBuhgalter everywhere rather than pick one of the existing values. It is the one prefixed value naming a concrete role, which seems the clearest choice.

I only change the user-type argument. The mode, condition (mcForSelect stays on part conditions) and final boolean stay as they are. Every ExecuteAlgoritm call site in these renderers has to change together. I still need to check how the evaluator treats tuBuhgalter, and whether any of the old members are still used elsewhere. A test should run the same document script and a cell expression through each renderer and confirm the results are identical.